The settings page reads awkwardly. It declares aliases for the WPF button, the folder dialog and the registry, and spells out full namespaces for text alignment, orientation and the keyboard. As a result the same type appears under two names in one file. Other files have the same clutter: redundant namespace prefixes, casts and initializers. I want plain, consistent type names throughout, so the code is easier to read and review. Nothing should change in behaviour: shortcut capture, choosing the recordings folder and the start-at-sign-in setting must all work exactly as they do now.

Right now SettingsPage names several types in roundabout ways. The shortcut buttons and the three folder buttons are created as WpfButton, an alias for System.Windows.Controls.Button. The folder picker is WpfOpenFolderDialog, an alias for Microsoft.Win32.OpenFolderDialog. The Run-key and autostart-marker code goes through WpfRegistry.CurrentUser. In a few other places the full path is written inline: System.Windows.TextAlignment.Left on the pattern box, System.Windows.Controls.Orientation.Horizontal on the folder button row, and System.Windows.Input.Keyboard.Modifiers in the key handler. Meanwhile the file already imports System.Windows, System.Windows.Controls and System.Windows.Input. So every one of these prefixes is redundant unless something else in scope brings in a clashing name.

That is the question I have to settle before touching anything. Aliases like these usually exist to resolve an ambiguity, for example with Windows Forms types of the same names. I still need to check whether the project pulls such a namespace into scope, through implicit usings or a global using. If it still does, dropping the aliases turns into ambiguity errors on Button, TextAlignment, Orientation and Keyboard, and the compiler will say so at once. If it no longer does, the short names resolve exactly as before.

For the Microsoft.Win32 types I would rather add a single using Microsoft.Win32 than keep two aliases. Registry and OpenFolderDialog then read as they would in any WPF code. I don't expect Microsoft.Win32 to supply anything named Button, TextAlignment, Orientation or Keyboard, so the new import should not create a fresh clash, though the build will confirm it. The other route, keeping the aliases and dropping only the inline prefixes, would leave the file half in one style and half in the other. The point here is one name per type.

There is one oddity to watch. The class has a method called Capture, and the file imports Reel.Capture. Neither Keyboard.Modifiers nor any of the shortened names goes through that identifier, so the method and the namespace should not interact. Still, it is the kind of name that could confuse a reader, and I will leave it alone. Elsewhere the same tidy-up applies. Capture.Nv12 becomes Nv12 in the exporter and the video reader, provided Reel.Capture is imported there. The WIF alias for BitmapMetadata goes. So do the redundant casts to IEnumerable<string> and Brush, and the Child = null initializer on the new Border in MainWindow. In LicencePage, the button captions are passed straight to Btn instead of being overwritten later. Its status switch uses constant patterns in place of `_ when` guards, and the arms stay in the same order.

None of this should alter what the program does. OpenSubKey and CreateSubKey still target the same keys, RunKey and Software\Reel, and the Run value is still the quoted process path followed by --tray. The dialog keeps its title, its initial directory and its cancel handling. The modifier flags are still computed from the same Keyboard.Modifiers.

Since this is purely a matter of naming, the main check is that everything compiles with no ambiguity errors or new warnings. After that, a manual pass through the settings page is worth doing. Capture a shortcut and confirm Esc cancels and Backspace clears. Change the folder, cancel the dialog, and use the default folder. Toggle start at sign-in and confirm the Reel value appears and disappears under the Run key. Any existing tests around export and library scanning should pass unchanged, because the Nv12 calls and GIF delay reading keep the same arguments.